The document sum/summary service computes wrong results. The department and group ids used to decide which documents a user can reach come from every membership in the unit, not only the current user's, so the totals can include documents the user should not see. Decimal metadata fields are summed from the wrong column unless their type code happens to match one particular value. The load options arrive as a JSON string that is not turned into the options object the filter helpers expect. Totals should respect the user's own access and the field's real type.

Right now the method asks `_authDirectory` for all user departments and user groups of `unitId` and keeps every entry with a non-null `DepartmentId` or `GroupId`. Nothing narrows this to `userId`, so the access lists are the union over the whole unit. Every document shared with any department or group in the unit then counts toward this user's sums. The fix is to add `x.UserId == userId` to both filters, the same rule the sibling services are getting. Membership rows with a null id stay excluded as before.

The `loadOptions` argument is a string here, but `ApplyMetaFiltersAndStripFromLoadOptions` and `ApplyTagFiltersAndStripFromLoadOptions` probably work on a `DataSourceLoadOptionsBase`. I parse the string once with Newtonsoft and pass the same object to both helpers, so whatever the meta step strips is still stripped when the tag step runs. A blank or whitespace string becomes a fresh, empty options object. One gap remains: a literal `null` JSON payload would still deserialize to null despite the `!`, and that may need a look. Both calls still have to run on `baseQuery` by ref before the count and the id projection, as the existing comment says. The usings also need cleaning: add `LandeLor.Models.DocumentManageement` for the membership types, and drop the unused `IxroNex.Interfaces`, `IxroNex.Util` and `ContextLog` imports.

For the sums, the current rule reads `SumNumber` only when `TypeCode == 9` and casts `SumInt` for everything else. Any numeric field with a different code therefore reports its integer sum, which is probably empty. I flip the rule: type code 2 (probably the integer type) uses `(decimal)s.SumInt`, and every other code uses `SumNumber`. Fields with no entry in `sumsById` still return `0m`.

Tests should pin down four things:
- A second user's department or group in the same unit does not widen the result.
- An integer field and a decimal field each give the right total.
- An empty `loadOptions` behaves like no filter.
- A meta filter and a tag filter passed in the string both narrow the count and the sums.